The local variables that hold the modal dialogs in the start-address and address-range helpers have unclear names: `fwStartAddr` reads like an address value rather than a form, and `fw` says nothing at all. Please give them names that say which form each one is, so the two dialog-driven routines are easier to read and maintain. Behaviour must not change.

In `getStartAddr`, the `FormGetFwStartAddr` instance is called `fwStartAddr`. That reads like a number, and it sits right beside the `startAddr` ref parameter, so `startAddr = fwStartAddr.StartAddr` is easy to misread. In the range helper, the `FormGetAddrRange` instance is just `fw`, which hides that it is a dialog at all. Both blocks work the same way: create the form in a `using`, call `ShowDialog`, and copy `StartAddr`/`Ranage` out only on `DialogResult.OK`. In the range helper, any other result returns `CMD_STATUS_CANCEL` and leaves `range` untouched. I'm renaming the locals to `startAddrForm` and `rangeForm` to match the form each one holds.

This is a pure local rename, so nothing outside these two method bodies can refer to these names. I'm leaving the misspelled `Ranage` property and the `AddrRanage` type as they are, because renaming them would reach into other files. The OK and cancel paths and the returned statuses stay identical. Any existing test of these helpers should still pass unchanged. A useful check is that a cancelled range dialog still leaves `range` unmodified.